In the preventive-maintenance work order grouping, the local variable holding the Danish culture's first day of the week is named `sunday`. Danish weeks start on Monday, so the name is misleading and invites wrong assumptions when someone edits the week-bucketing logic. Please rename it so it reflects what it holds, with no change in behavior.

The method builds a da-dk CultureInfo and reads its CalendarWeekRule and DateTimeFormat.FirstDayOfWeek. It stores the latter in a variable called `sunday` and passes it to calendar.GetWeekOfYear for today's week (tWeekNumber) and for each work order's SortDate while iterating Cache.WorkOrders in SortDate order. The value is whatever the culture reports, which for Danish is Monday. The name contradicts the value, and a reader could "fix" it by hardcoding DayOfWeek.Sunday, which would shift the week numbers.

I'm renaming it to `firstDayOfWeek` and updating both GetWeekOfYear calls that use it. I don't want to hardcode DayOfWeek.Monday, because reading the value from the culture keeps it consistent with weekRule. The value passed is unchanged, so the "This week" and "Next week" buckets and the 14-day withinTwoWeeks guard behave exactly as before. Nothing else in the file should refer to the old name, but I'll compile to confirm. A test should check that a work order dated on a Monday falls in the same week as the following Sunday, for example.